On Android, ad rotation misbehaves. When the rotation timer fires, the advertisement refresh runs on a background thread, but it touches ad views and should run on the UI thread. Pausing rotation also leaves the ad provider's listener active, so events can still arrive while rotation is meant to be stopped. Both should be fixed so that rotation stops and resumes cleanly.

The rotation timer is built with Observable.Timer(delay) and subscribed via SubscribeWeakWithLogging. Its callback calls RefreshAdvertisement straight from the timer's callback, which is probably a thread-pool thread. A refresh that loads or swaps ad views needs the UI thread, so I'll wrap the call in UIDispatcher.DispatchAndForget. I could add ObserveOn to the observable instead, but dispatching inside the callback keeps the weak subscription and its logging untouched. It also matches how other places in the code probably marshal to the UI.

In the pause path, under _lockObject, _adRotation.Disposable is set to null, but _providerListener is left as it is. A provider callback arriving after the pause could then trigger work we no longer want. I'll clear _providerListener there as well. I still need to check that resume sets the provider listener up again, or ads may never refresh after a resume. A test should check that a refresh fired by the timer runs on the UI dispatcher, and that after a pause no provider events reach the controller.